The AdManager method that shows or hides the app ad view is named setAPViewVisivliry, which is a misspelling of "visibility." It is hard to find when searching, it looks careless, and it is easy to mistype when adding new callers. Rename it to setAPViewVisibility. The title screen is the main caller and should use the corrected name everywhere. Ad visibility behavior on the title screen must stay exactly as it is today.

In AdManager, setAPViewVisivliry(bool visible) returns early when visible already equals apViewVisible. Otherwise it passes the change to the Android side. TitleScene calls it in several places. It hides the view during setup before GetAPWallImageInfo and in the reset path. It shows the view only when entering State.MAIN, just before falling through with goto case State.MAIN. It hides the view again when the dialog opens after the touch sound, and in State.NEW_PACKAGE_MESSAGE and State.NEW_PACKAGE_MESSAGE_FINAL. The only problem is the misspelled name, so the fix is a straight rename. Every call keeps its boolean argument and its position in the state machine.

I could keep the old name as a forwarding alias so stale callers would not break. That would keep the typo alive, and a mismatch after a plain rename shows up as a compile error anyway, so I am renaming outright. I still need to check the rest of the project for other callers of setAPViewVisivliry. I also need to check whether any native Android code or reflection refers to the name as a string, which the compiler would not catch. A test should confirm that the view is visible only in the main state, stays hidden in each dialog state, and that a repeated call with the same value still does nothing.